Rexec and the related rsh/rlogin-style requests size and fill their request buffers by character count. With a multi-byte encoding such as UTF-8, a name like "jürgen" gets cut off or misplaced on the wire. Each field should be sent as all of its encoded bytes.

Right now Execute allocates 4 plus the string lengths of username, password and command. It encodes each field with this.Encoding.GetBytes, copies only string.Length bytes of the result, and advances index by the character count. That is correct only when every character encodes to exactly one byte. With UTF-8, "ü" takes two bytes, so the buffer comes out too small and the end of the field is dropped. I could keep the Array.Copy calls and copy the encoded array's real length instead. But sizing the buffer with Encoding.GetByteCount and encoding straight into it with the GetBytes overload that takes a target offset is simpler. It also returns the byte count, which I can add to index directly, and it avoids a temporary array for each field.

The same pattern is repeated in the other Execute and Login methods that build null-separated requests, including the ones for clientUsername and terminalTypeSpeed. Those need the identical fix. An ASCII-only field still produces the same bytes as before. A test should set Encoding to UTF8, pass "jürgen", and check that the request is 0, the UTF-8 bytes of that name, 0, "pass", 0, "ls", 0.